In the REST API client, GetCachedComponentData and GetComponentData put the filter ids that are actually sent to the server into a local called `unfiltered`. That name is the opposite of what the variable holds. It also sits right beside `isUnfiltered`, a flag that means something else: a null entry was passed. Anyone reading or changing the filter normalisation can easily confuse the two and send the wrong value. The local should have a name that says what it holds. Behaviour must stay exactly as it is.

Both methods first take the distinct filter ids. They then keep only the entries that are not null, empty or whitespace, and store that array in `unfiltered`. Separately, `isUnfiltered` is true when any distinct entry is null. The array goes to ExtendedRoamApi.GetCachedComponentData or GetComponentData. On the delta path it goes to GetComponentDataDelta and is also used to look up `_repository.GetFilterHashes`. So the array is the set of real filter ids, while `isUnfiltered` is the unfiltered request. Naming the array `unfiltered` inverts its meaning, and the comment above it describes exactly the opposite: ["a", null, "a", " "] sends ["a"] with the flag true.

I am renaming the local to `nonBlankFilterIds` in both methods. That name describes the filter applied and matches the `filterIds` parameter. I considered pulling the shared normalisation into a helper, since the two methods repeat the same three lines. But that is a structural change, not a naming fix. I also considered renaming `isUnfiltered`, but it already reads correctly. I'm keeping this to a pure rename. The same cleanup is happening elsewhere in the codebase, including the authentication services, the accent colour getters, the template last-updated dates, the uploaded records loop and the form data delete keys, so this fits that pass.

The rename has to reach every use. In GetCachedComponentData that means the call under ResiliencePolicy.None. In GetComponentData it means the GetFilterHashes argument and both API calls, delta and full. The values are untouched, so the edge cases behave as before: a null entry still sets the flag and is still dropped from the array. Blank strings are still dropped. Duplicate FilterIds coming back from the repository still make ToDictionary throw, as the existing comment warns. The policy keys stay as they were.

Nothing new needs testing because behaviour is unchanged. Still, I would want a test to pin down the normalisation the new name describes. Given ["a", null, "a", " "], the API should receive ["a"] with the flag true. On the delta path, GetFilterHashes should be called with that same array. That test guards against future edits that mix the two values up again.